In the Storyblocks filter menu, choosing an entry from the usage-rights list does not change the filter. The entry a user picks should become the filter's usage-rights value, so that searches can be narrowed by licence terms just as they already can by the other filter options.

The filter menu's code-behind already handles its own dirty state. It raises FilterChanged when the menu closes with pending changes and then resets _isDirty, so closing it again without edits fires nothing. There is nothing yet that takes a click on the usage-rights list and writes it into Filter. I plan to add a UsageRights_Click handler. Since the list is probably filled from data, each entry's DataContext should be a UsageRights value. I read it from e.OriginalSource as a FrameworkElement rather than from sender, because the handler sits on the list and the click comes up from whichever entry was hit. A click that lands on something whose DataContext is not a UsageRights is simply ignored. I don't set _isDirty here; I still need to check that setting Filter.UsageRights marks the filter dirty some other way, most likely through a property-changed hook.

I'm also dropping the WindowsAPICodePack Shell import, which this file no longer needs. A test should check that clicking an entry sets Filter.UsageRights to that entry's value and that closing the menu afterwards raises FilterChanged once.